The monthly Yihaodian settlement report request is meant to cover the whole previous month, but its end time stops at midnight at the start of the month's last day. Settlements made later that day are dropped from the report. The full final day should be included.

Today the start of the request is built from DateTime.Now.AddMonths(-1), formatted as the first of that month at 000000. The end takes DateTime.Now.AddDays(-DateTime.Now.Day), which always lands on the last day of the previous month, and formats it as yyyyMMdd000000. So run on 15 March, the range is 1 February 00:00 to 28 February 00:00, and anything settled on 28 February after midnight is excluded. The existing comment already states this gap openly.

The date arithmetic is fine. Only the time part of the end is wrong, so I'll change the end format to yyyyMMdd235959 and leave the start alone. I'll also rewrite the comment so it says the final day is included. I considered using midnight of the first of the current month as the end instead. Whether the API treats the end bound as inclusive is unclear, though, so that choice would risk pulling in the next month's first day. A test should check a mid-month run and a run in January, where the range must cover all of December of the prior year and end at 31 December 23:59:59.